When rule models are serialized with the data contract serializer, some of their settings disappear. QueueRuleModel has no data contract at all, unlike its sibling rule models. LoiteringRuleModel and RunningRuleModel have contracts, but their Time, Radius and Speed values are not data members. Crowd, loitering and running thresholds are therefore lost on a round trip. Every rule model should round-trip all of its configurable settings, the same way the base rule already does.

QueueRuleModel is marked only [Serializable]. Its doc comment even says it has no DataContract, unlike its siblings. LoiteringRuleModel and RunningRuleModel carry [DataContract, Serializable], but their own properties (Time and Radius, Time and Speed) have no [DataMember]. Under DataContractSerializer, members of a [DataContract] type are opt-in. So those properties are skipped and come back as defaults after deserialization. For QueueRuleModel, the lack of a contract on the derived class while the base RuleModel probably has one is inconsistent at best. CrowdEnable, CrowdSizeMin and TimeTriggerCrowd would not be carried reliably either way.

The fix is to treat QueueRuleModel like its siblings. I'll add [DataContract] next to [Serializable] and put [DataMember] on the three crowd properties and on the Time/Radius/Speed properties. I'll also update the doc comments, which currently describe the missing attributes as the state of things. One alternative is to drop [DataContract] from the siblings so that all public properties are serialized implicitly. That would conflict with the contract on the base class and be more fragile, so I'd rather be explicit. I'm keeping [Serializable] so that binary or other serialization paths keep working.

Adding data members changes the wire shape. Older payloads without these elements should still deserialize, since members aren't marked IsRequired. Any known-type registration for RuleModel subclasses still needs a look to confirm QueueRuleModel is included. A test should round-trip each of the three models through DataContractSerializer with non-default values and assert that every property survives, including the inherited enable flag.